Each test class keeps its own copy of the same helpers. MakeUpTests, NecklaceTests and SchoolTests each have a Wire that fills a component's unset public fields, and the three versions differ slightly. HomePageTests owns the Wired and Buttons pop-up helpers and a NoException check, which SchoolTests borrows through WindowTests. Writing the new music-room tests would mean a fourth copy. I want these helpers shared by every game test. I also want each test to start from a clean per-process state, with no streaming-assets files left over from an earlier test and a known loading delay.

The shared base is GameTest. Its setup resets singletons, reloads GameData and sets LoadingManager.SCENE_NAME to "HomePage". It does nothing about LoadingManager.delay or the streaming-assets folder. Application.streamingAssetsPath is one folder for the whole process, so files written by one test (saved pictures, probably) can leak into the next and make results depend on order. In the constructor I will set the delay to 4f and delete that folder recursively if it exists, so every test starts with it empty.

For Wire I am taking the MakeUpTests version as the shared one. It skips fields already set and covers Material, Texture, Sprite, GameObject, Button, Transform/RectTransform and any other Component subclass. It takes an explicit parent, so SchoolTests' one-argument calls become Wire(w, w.transform). SchoolTests' version only wired fields whose Unity object was null; the shared one checks plain null, which should be enough for fresh prefabs, but it still needs a look. NecklaceTests used IsAssignableFrom, not IsSubclassOf, and checked its branches in a different order. For the field types it actually uses, the results should come out the same.

Wired, Buttons and NoException move into the base as protected. HomePageTests and SchoolTests will then use them directly, SchoolTests instead of going through WindowTests. MakeUpTests keeps a stricter NoException that also rejects "cannot load", so I mark it `new` to hide the base one on purpose. The new MusicRoomTests depends on Wire from the base. To verify, the existing school, makeup, necklace and home tests should still pass unchanged, and running two tests that write to streaming assets one after the other should show the second starting with nothing there.